The level and progression code in the gameplay and game-complete scripts uses throwaway variable names like x and y for values read from PlayerPrefs. Because of this, it is hard to tell the current level apart from the number of unlocked levels, and the unlock check on game completion is easy to misread. The local variables should carry meaningful names so the progression logic is readable. Behaviour must stay exactly the same, including the saved keys and the level-time bonuses.

In GamePlayScript's start-up code, x holds PlayerPrefs "C_Level". That value builds the "Level" label, and it decides whether LevelTime gets +10 (levels 11–13) or +20 (levels 14–20). In the game-complete method, x holds "T_Levels" (default 1) and y holds "C_Level". When ModeSelection is 0 and they are equal, x is incremented and written back to "T_Levels". With those names, y == x says nothing about what is compared. I'll rename them to level and unlockedLevels, which makes the intent obvious: completing the highest unlocked level unlocks the next one. The two methods declare their locals in separate scopes, so reusing level in both is fine. I'm deliberately not folding the long chains of equality checks into range comparisons. That would read better, but it would turn a pure rename into a logic change, and it deserves its own review.

GameCompleteScript has the same x pattern in NextClicked and NextClicked_FreeMode, for "C_Level" and "Current_FreeMode". I'll rename those to level as well, so the naming is consistent across both scripts. Nothing else should differ: the PlayerPrefs keys, defaults, cash reward and scene loads stay as they are. A quick check is enough here. Completing level N in mode 0 with T_Levels equal to N should still store N+1, and level 11 should still add 10 seconds.